Several printed-form outputs come out wrong. When a money field has a truncation unit other than 1000, such as 10, 100 or 10000, the printed amount has misplaced commas or drops the wrong number of characters. Zero printing for DataSet-bound fields looks up the wrong table, or fails to parse. Evenly spaced money and number text uses the wrong spacing. The leftover text in that path ignores position, scaling and rotation. Every text draw also leaves a brush undisposed. Forms should show correctly grouped truncated amounts, honour zero printing for DataSet fields, space and place text correctly, and stop leaking GDI objects.

In the formatting code, a value with a truncation unit (`切捨単位` > 1) is first formatted with `FormatString`. The code then chops characters off the end of that string. The count is the number of zeros in the unit. For `DrawCode.金額` it also adds `digits / 3` to account for commas. That works for 1000: "1,234,000" loses four characters and becomes "1,234". For 100 it leaves "1,234,0", for 10 it leaves "1,234,00", and for 10000 it cuts five characters, leaving "1,23". The comma positions depend on the total length, not on how many digits are dropped, so no fixed count per unit can be correct.

For money I plan to stop trimming text. I will divide `num` by the unit, truncate the result, and format it again with the same `FormatString`. I will keep the existing sign handling, using the signed value when `IsJustify[0]` is set and `Math.Abs` otherwise. `Math.Truncate` goes toward zero, which matches what chopping trailing digits did before, including for negatives. When the truncated value is 0 the result should be empty. That mirrors the old `val.Length <= digits` rule that blanked short values. Non-money codes have no grouping, so they keep the substring approach.

The zero-printing branch indexes `DataRows` with `int.Parse(outrec_.FieldName.要素１) - 1` in two places. For `DataKind.DataSet` fields, `要素１` is probably not a table number, so the parse either throws or selects the wrong table. I will work out the table index once: 0 for DataSet, the parsed value minus one otherwise. Both the row-exists check and the condition-callback guard will use it, so they cannot disagree.

In the per-character even-spacing routine, the money and number branch divides the free space by `text_.Length - 1`. That is the number of text lines, not the number of characters in the current line `text_[ii]`. The divisor should be `text_[ii].Length - 1`, the gaps between that line's characters. A one-character line would then divide by zero. Because the arithmetic is float, that gives infinity rather than an exception. I need to check whether single-character lines reach this branch. In the same routine, the trailing `after` text is drawn with a raw `canvas_.DrawString` at `range_.Location`. It skips the stretch division and rotation handling that every other draw goes through. I will route it through the class's `DrawString` helper at the current `pos`, passing `stretch_` and `rotate_` along.

That helper creates a new `SolidBrush` for every `DrawString` call and never disposes it. Only the `StringFormat` is released in the `finally` block. I will create one brush up front, use it in all five draw calls, and dispose it in the same `finally` block next to `sf`. The call sites need no other changes.

Tests should cover money values with units 10, 100, 1000 and 10000 and check the grouped output. They should include a negative amount with and without justification, and an amount smaller than the unit, which should print empty. A DataSet-bound field with zero printing on should print zero where a row exists and blank past the last row. For even spacing, a multi-line money field whose lines differ in length should get gaps based on each line's own character count.